Two UI tests in the ProgramTests suite each walk through the same Edit > Timeframes steps. They open the dialog, add a daily time frame of 300 bars, tick it for the strategies, press OK, and then wait for the profile's strategy manager to pick it up. The steps are copied word for word. When the dialog or the wait changes, both copies must be kept in step, and one of them can easily drift from the other. The tests should share one definition of "add a daily time frame for the strategies and wait until the manager has it", and each test should still check the same behaviour as before.

Right now EditTimeframesAndStrategiesAnalyseTheSymbolInUseAgain opens frmTimeframes through mnuEditVotePCs and adds a period through frmDataPeriodsAdd with 300 bars. It then sets the Strategies column of the first row of mdtData and presses cmdOK. After that it casts goVote to CStrategyManager and polls NumPeriods on the UI thread for up to ten seconds. The probes test in the other partial class file does the same sequence inside its Try block. The only difference is that it writes the fully qualified VTVotingEngine80.CStrategyManager.

I plan to move that sequence into a private function on the partial class ProgramTests, so both files can reach it. The function returns the strategy manager once the wait loop ends. Returning the manager fits better than a Sub because both callers go on to use it: one asserts on NumPeriods and Period(0), and the other passes it into later steps. Each test still creates its own profile first, because the profile names differ ("Timeframes" and "Probes"). That call therefore stays outside the function.

Both tests reuse the local dEnd for a later wait. Once the helper owns the first loop, that variable is no longer declared in either test. In the Edit test I will declare dEnd without a value where the helper call is, on the assumption that later code assigns it before use. That still needs a check, and the compiler will not flag it if it is wrong, since a Date local starts at its default value. In the probes test the later assignment to dEnd becomes a declaration with its thirty-second deadline. The helper keeps its own ten-second deadline as before.

One edge case carries over unchanged. The loop gives up quietly after ten seconds, so the helper can return a manager that still has no periods. The Edit test's Assert.Equal(1, oVote.NumPeriods) catches that case, and the behaviour is the same as before. No new test is needed: the two existing tests must keep passing, and the Edit test's assertions on a daily periodicity and AnalyzeStrategies already check what the helper produces.